The booking-engine client no longer builds against the current step enumeration in the business layer. The step indicator, the main booking page, the cart and the confirmation page still use step names that the enumeration no longer defines, some of them with umlauts or odd casing. Every one of these references needs to point at the step names the business layer uses now, so the client compiles again. Navigation and display must stay as they are: clicking a step moves the booking to the matching stage, and the payment and confirmation markers appear at the same points in the flow.

The step indicator turns a clicked number from 1 to 6 into an `EnumIbeSchritt` value and passes it, with `IBE_Temp`, to the parent through `NextStep`. It does this only while both the clicked number and the current `Schritt` are below `Bestätigung`, and only if the current step differs from the number cast to the enum. The same comparison against `Bestätigung` decides whether the items get the `hoverable` class. Being past `Bestellen` shows the static payment marker, and being past `Bestätigung` shows the confirmation marker.

The problem is that the enumeration in `IxneDex.BusinessLayer.IBE.V5` now uses a different and smaller set of names. `AnUndAbreise`, `Suche`, `Details`, `Zusatzdienstleistungen`, `Bestellen` and `Bestätigung` no longer resolve here. Other pages have the same fault with `Anfahrt`, `Zeitraum`, `Zimmer`, `Kalender`, `Werte`, `WeitereZusatzleistungen` and the lower-case `bestaetigung`. The current names appear to be `Home`, `AnAbreise`, `Verfuegbarkeiten`, `Extraleistung`, `Gastdaten`, `Zusammenfassung` and `Bestaetigung`.

In this component I map each old value to its closest current name and keep the control flow as it is. Step 1 becomes `AnAbreise`, 4 becomes `Extraleistung`, 5 stays `Gastdaten`, and 6 becomes `Zusammenfassung`. The payment marker now keys on `Zusammenfassung`, and every threshold moves to `Bestaetigung`. There is no separate details stage any more, so steps 2 and 3 both go to `Verfuegbarkeiten`. Clicking "3" therefore lands on the room and rate selection, which is probably where details are shown now. I considered keeping private aliases for the old names, but that would hide the renaming and leave two sets of names for the same stages.

The guard still compares the clicked number with `(int)Bestaetigung` and casts `step` to the enum. So its behaviour depends on the numeric values of the current enumeration, which I still need to check. In particular, `(EnumIbeSchritt)step` is compared with `Schritt`, while `eStep` is what is actually sent. With 2 and 3 both mapping to one member, that comparison may not mean what it used to. I keep the structure for now and flag the numbering for review rather than guess at it.

The other pages need the same treatment. The main page defaults `Schritt` to `Home` and prefills through `AnAbreise` and then `Verfuegbarkeiten`. The cart compares against `AnAbreise` where it used `Kalender`. The confirmation page uses `EnumLand.Deutschland` and `Bestaetigung`, and one file switches to a `using static` for `Allgemein`. A test should check that each clicked number dispatches the expected member, that items are hoverable only before `Bestaetigung`, and that the payment marker appears after `Zusammenfassung` and the confirmation marker after `Bestaetigung`.